The duplicated members in this file sit inside DUPLICATE_COPY blocks. Each block has a comment giving the line in mGeoObject.cs where the real member lives. mGeoObject.cs has just been tidied: Clone now returns the new wrapper directly, and several locals have been renamed. Because of that, every member from the first Create overload onward now sits one line higher, and these comments point one line too far down. Please bring the references back in line so anyone comparing a duplicate with its live counterpart lands on the right line.

Every duplicated member in this file is wrapped in a DUPLICATE_COPY block, and each block opens with a comment such as "repeat of the member kept in mGeoObject.cs:108". These blocks are probably compiled out, since DUPLICATE_COPY is likely not defined, so the comments are their only link to the live code. Their whole value is that the line number is exact. Once it drifts, someone checking whether a copy has diverged from the live member ends up looking at the wrong line.

The drift comes from the cleanup in mGeoObject.cs. Clone used to build a local and then return it on a second line. It now returns new mGeoObject(this) in one statement, so the file loses one line just before the first Create overload. The overload with the rectangle and oval sizes moves from line 108 to 107. The other edits in that file are renames: num2 becomes hasObject, pObj5 becomes pOtherObj, obj2 and obj3 become pResult, and pObj2 becomes pNative. A rename leaves the line count alone, so everything after Clone shifts by the same single line. The hunk headers confirm this: CreateNodeObject's region moves from 145 to 144, and the same one-line offset holds all the way down.

So the fix is to lower by one the number in every comment whose target lies after Clone. That runs from the Create overloads (108, 113, 118, 123) through CreateArc, CreateNodeObject and the overlay family. The overlay family covers IntersectObjects, EraseObject, DifferenceObjects, SymmetricDifference, OverlayNodes, the two IntersectNodes variants, SelfIntersectNodes, AdjacentObjects and CombineObjects. It continues through the bounds checks, the equality operators, the distance helper, the polygon insertion members and the raw-pointer accessor, which goes from 408 to 407. Comments for members above Clone keep their numbers, because nothing above that point moved. I need to check each block before the first Create overload to be sure its target really lies before the removed line.

Another option the code suggests is to drop the line numbers and name the member instead, since the signature inside each block already identifies it. That would stop this kind of drift for good. However, it changes the format every block uses and makes a quick jump-to-line harder, and that belongs in a separate decision. For now I keep the existing "file:line" form and only correct the numbers. I leave the code inside the blocks untouched as well. The duplicates still use the older shape, such as GetUnManagedGeoObjectInternal and the fully qualified TeltaTro types. Bringing them in line with the live file is outside this task.

There is one edge case: the shift only holds if nothing else in mGeoObject.cs changed its line count between Clone and the last referenced member. The visible hunks in that file are renames that keep their line counts, so -1 should hold throughout. Still, I should open mGeoObject.cs and confirm a few targets directly, including a late one such as the distance helper at 385 and the accessor at 407. No other file changes in line with this. The renames in the data-access, DBMS and raster wrappers don't point into this file.

No runtime behaviour changes, so there is nothing to unit test. A useful check is small and mechanical: for each DUPLICATE_COPY comment, read the referenced line in mGeoObject.cs and assert that it is the declaration matching the signature, even where the block opens with a doc comment. Run after the edit, that check should pass for every block.